When an image is replaced through the upload form, the previous file named in the posted "PicUrl" field is deleted without checks, so any file the path points to can be removed. Only earlier uploaded images inside the upload folder should ever be deleted.

Right now the handler reads Request.Form["PicUrl" + fileID], runs it through Server.MapPath("../" + oldPhoto), and calls System.IO.File.Delete whenever the file exists. The value comes straight from the posted form. Relative segments like ".." are resolved by MapPath rather than rejected, so the delete can reach files well outside the upload area, and files of any type.

I plan to normalise the mapped path with Path.GetFullPath. Then I compare it, ignoring case, against the full path of the upload directory with a trailing separator, so a sibling folder whose name merely starts with "upload" does not match. I also require an image extension: JPG, BMP, GIF or PNG. Mapping the root through "../../upload" probably matches how stored URLs are written, but I should confirm that. I also need to check that the file already imports System.IO for Path.

Tests should cover four cases. A normal uploaded image is still deleted. A path that climbs out with ".." is left alone. A non-image file inside the upload folder is left alone. An empty field skips everything.